The port class has several faults. Received data never reaches capture. A listening port signals that it is ready before the socket actually listens. After rejecting a client, the accept loop exits unless shutdown was requested, which is backwards. A cloned port's data-match packets still point at the original port. All four should behave correctly.

Today the listen thread sets _utilityEvent before calling _socket.Listen(1). The starter can therefore return while nothing is listening, and an early connect can fail. I move the Set after Listen so release means the socket is really listening. In the reject branch of the accept loop, the comment says the loop should end only once _killThreads is set, but `accepted = !_killThreads` does the opposite: it quits on an ordinary rejection and keeps spinning during shutdown. Assigning _killThreads directly matches the comment. A test should connect right after the starter is released. It should also check that a rejected client leaves the port still accepting.

The data-available raiser only fires _DataAvail, so capture never sees incoming data. I add DoCapture(e) after the event. In Clone, DataMatchPacket.Clone builds the copy on the same _Port. Rather than change that clone, which other callers may rely on, I make SetPort internal and rebind the copy to the new port. A test should check that a clone's packets report against the clone.